The Preferences window does not work. When it opens, nothing is set up: none of the labels or group headers are translated, the network adapter, screen and sound device lists are empty, and none of the stored preferences show up. Changing any option can fail, because the window never opens the settings it is meant to edit. The window should open with every label in the user's language and every list filled with what the machine has. Each control should show the value already saved, including whether Aerodrom starts with Windows, so users can see and change their settings.

Right now the Configuration constructor is empty. It does not call InitializeComponent, and it does not set the resource manager, configKey or autorunKey. So the controls never load, and any handler that writes a preference, such as autorunSet, works with a key that was never opened. The whole constructor body has to be written. Everything the window depends on needs to be set up there, in the right order: the resource manager first, then the two registry keys, then InitializeComponent, then the localized text, the list contents, and finally the stored values.

For the settings key I open the same path App reads, "SOFTWARE\\funkyf@ctory Development\\Aerodrom\\". I use CreateSubKey rather than OpenSubKey, because this window may open before App has ever created the key, and OpenSubKey would return null on a fresh profile. The Run key is opened the same way. Whether Aerodrom starts with Windows is read from whether an "Aerodrom" value exists there.

Each of the three lists begins with the Default entry, and the other entries take the forms the selection handlers probably take apart. Adapters come from WMI Win32_NetworkAdapterConfiguration as "Index : Description", limited to adapters whose IPEnabled is true. I write that check as true.Equals(...) so a null property is simply skipped. Screens are listed as "WxH - (DeviceName)", and sound devices by their Win32_SoundDevice Name. Because of this, the project needs references to System.Management and System.Windows.Forms. NetworkHelper already uses WMI, but the forms reference still needs a look.

To restore the stored values I read each one from configKey or autorunKey. Missing booleans count as false, which matches how App treats RunWindowed. I put that in a small IsSet helper instead of repeating Convert.ToBoolean with a default everywhere. The password box and its label are enabled only when useAudioPassword is set. Setting a control raises its change handler, which writes the same value back. That is harmless as long as I restore exactly what was read. For the ports, the defaults are _CurrentPort and _CurrentVideoPort when nothing is stored.

Combo box selection needs care. I could set the Default entry first and then look for the stored one, but that raises the selection handler twice and briefly writes Default over the saved choice. Instead, SelectStored finds the matching entry and assigns SelectedItem once, falling back to Items[0]. It skips the first entry so the Default label can never match the test by accident. The tests compare against the stored adapter index followed by " : ", the screen name wrapped in " - (" and ")", and the exact sound device name. When a value is missing, the string built from it matches nothing, so Default is chosen. When the stored device is no longer present, Default is chosen as well.

A test should open the window against an empty settings key and check three things: every list selects Default, every checkbox is unchecked, and the password controls are disabled. A second test should store an adapter index, a screen device name, a sound device name, ports and a few flags, then check that each control shows them. It should also check that opening the window leaves those registry values unchanged, and that the start-with-Windows box follows whether the Run value exists.